The dream scout window's response loading does not build. The three lookups for the scout info, detail and ranking responses are assigned straight into fields typed as the specific service responses, and the shared lookup does not hand back that type. The window should build again and keep its current per-status handling, error dialogs and close behaviour.

Right now the loading coroutine calls serviceList.GetServiceResponse for GetDreamScoutInfo, GetDreamScoutDetail and GetDreamScoutRanking. It assigns each result to a field, m_getDreamScoutInfoResponse and the others, and then switches on its status. The fields are probably typed as each service's nested Response, while the generic lookup probably returns a common base response. That makes the implicit assignment fail. The tournament reward window has the same pattern, so I want one fix applied the same way in both places. I could make GetServiceResponse return the nested type generically, but that touches a shared API used elsewhere. Instead I convert at each call site with `as GetDreamScoutInfo.Response` and the matching Detail and Ranking types.

The edge case is a mismatch. `as` gives null rather than throwing, so the following `.status` read would fail with a null reference instead of a cast error. That is acceptable only if each service always stores its own Response type, which still needs a look. A test should confirm that each field receives the right response type. It should also confirm the existing branches still behave as before: Success and Sugorokuventory accepted for info, and other statuses showing the error dialog and stopping before setup.